The rating panel does nothing right now. Tapping a star lights nothing, the rate button stays as it is, the store button opens no page, and tapping the background does not close the panel. It should work like this. Tapping a star picks that many stars and lights the star images up to it. The rate button turns red once a choice is made. Four or five stars switch the panel to a prompt to rate on the store, and fewer stars show the feedback thanks. The store button opens this app's Google Play page and closes the panel. Tapping the background also closes the panel.

Every handler in EvaluationPanel has an empty body, and Awake wires nothing. OnSelectStar, OnClickRate, SetRateOnStoreInfo, RateOnStore, JumpGooglePlay and OnLater all exist, but no button calls them, and none of them does anything when called. The panel's fields are the star button node, the star image node, btn_rate, btn_RateOnStore, btn_bg, feedBack, the red and gray sprites, and selectIndex. They are probably assigned in the prefab but never read.

I'll do the wiring in Awake. I collect the star buttons with GetComponentsInChildren on node_star_btn and the star images as the children of node_star_img in order. Each button then gets a listener that sets selectIndex and calls OnSelectStar. The closure has to capture a fresh local set to i + 1, not the loop variable. The loop runs over the image count, so I'm assuming there are at least as many buttons as images, which still needs a check against the prefab. OnSelectStar turns on the images whose index is below selectIndex and turns off the rest. It sets btn_rate's sprite to btn_red when something is picked and to btn_gray otherwise.

OnClickRate splits on selectIndex. At 4 or more it calls SetRateOnStoreInfo, which hides the star buttons and the rate button and shows btn_RateOnStore. Between 1 and 3 it turns on feedBack. At 0 it does nothing, so pressing the gray button before choosing is harmless. For the store link I build "market://details?id=" plus Application.identifier rather than hard-coding an id. SettingView's evaluate button is moving to the same form at the same time, so both entry points open the same page. RateOnStore opens the link and then closes the panel. OnLater destroys the panel's gameObject instead of hiding it, because the panel is shown once and has no state worth keeping. btn_bg also routes to OnLater.

Selecting a lower count after a higher one must turn the extra images back off, which the loop handles because it sets every image each time. Tapping the rate button at four or more hides it, so it cannot be tapped a second time. After a low rating the star buttons stay active. Re-picking then stays possible, but the feedback stays shown; I'm leaving that as it is.

A test should do the following. It selects a star and checks that exactly that many images are active and that the rate sprite is red, not gray. It checks that a pick of 4 or more reveals the store button and hides the stars. The test environment logs opened links, so the test can check that the store button logs "OpenURL: market://details?id=com.example.game" and that the panel is destroyed afterwards. It checks that a low pick shows feedBack with no link logged, and that the background closes the panel.